The H2 tag check, like its sibling heading, list, index, paragraph and table checks, never tells the allowed-role base class which role it validates. That base needs a tag role, messages for a root tag, invalid syntax and inappropriate use, and the roles it must not sit under. The H2 check should configure these itself so its warnings and failures use the H2-specific texts.

Today H2TagRule derives from AllowedRoleCheck and only overrides Id (TagBaseId + "-2") and Caption. The base class probably now expects its configuration through a constructor, so the rule has to pass its role and messages up. I give it a parameterless constructor that chains to the base with RoleName.Editor as the tag role, followed by the H2 resources: CheckWarnH2TagAsRoot, CheckFailH2TagInvalidSyntax, and CheckWarnH2InappropriateUse twice for the two inappropriate-use slots. Then come Grade15, Grade14 and Grade11 as the disallowed contexts. That requires a using for the Roles namespace.

I use a constructor rather than more overrides because the H1 through H6, L, Index, Table and P checks all get the same form, each with its own role and resources, so H2 must match. I should check that Editor really is the H2 role in RoleName. A test should confirm that an H2 at the root, with bad syntax, or inside those three roles produces the H2 messages, and that Id still ends in "-2".